The test helper that builds per-row image data in the test suite handles the 1-bit mask awkwardly. It always allocates a mask, hides the channel check inside the loop condition, then uses LINQ to drop it. It should plainly include the mask only for four or more channels.

For each row, the helper writes the three colour planes. It then always allocates a `w / 8` mask and runs a loop whose condition also tests `kanaly >= 4`. Finally it calls `maska.Take(...)` with a length of either the whole mask or zero. So for three-channel data the mask is built and thrown away, and the reader has to trace three places to see one condition. That `Take` call is the file's only reason to import `System.Linq`.

I'll put the allocation, the fill loop and the `AddRange` inside a single `if (kanaly >= 4)` block and drop the `System.Linq` import. The trailing alpha-plane loop for `kanaly == 5` stays as it is. Mask bit order and the `> 127` threshold don't change, so the row bytes should come out identical. It's worth checking that the helper's output for three, four and five channels matches what the existing tests expect. That confirms the rewrite is purely structural and doesn't alter the row bytes.